When an order has refunded items, the per-technician section of the receipt shows them wrong. The refund line carries the quantity that remains instead of the quantity that was refunded. It also never appears under the technician, because that section only lists the original order lines. The HTML version has a second fault: the item cell's style attribute is misspelled, so refunded items are not struck through and the cell width is not applied. Both the printed and the HTML receipts should list each technician's items with refund lines showing the refunded quantity, struck through.

The printed receipt and the HTML receipt both build a list, `listOrderDetailG`. For every refunded entry (`item`) matched against its `orderDetail`, they add a line with `Size = "refund"`. That line's `Qualtity` is set to `orderDetail.Qualtity - item.Qualtity`, which is the count that remains after the refund, not the count refunded. The per-technician loop, grouped by `i.Key`, then pulls its items from `orderDetails` filtered by `EmployeeID`. So the refund lines built into `listOrderDetailG` are never used in that section. Probably nobody noticed the bad quantity for exactly that reason.

The fix has two parts. The refund line takes `item.Qualtity` directly. The technician section reads from `listOrderDetailG` with the same `EmployeeID` filter. The printed path around the `RenderReceipt` calls and the HTML path build the list the same way, so both need the same two changes. I'm not changing the filter itself, since it still guards `EmployeeID.HasValue` before comparing to `i.Key.Id`. Because the filter is copied from the original detail, a refund line only shows up under a technician if the line added to `listOrderDetailG` carries `EmployeeID`. I still need to check the part of the construction that is cut off, and check that the non-refund entries in `listOrderDetailG` also keep `EmployeeID`. Otherwise the section comes out empty.

In the HTML row, the attribute is written `employeestyle`, so the browser ignores it. That drops both the width and the `text-decoration: line-through` that the code computes for refund rows. Renaming it to `style` is what makes the refund marking visible. The price column shows `ii.Price * ii.Qualtity`, so it will now show the refunded amount for refund rows, which is what I want.

A test should take an order with a quantity-3 line, refund 1, and check three things. The technician section lists the original line and also a refund line with quantity 1. The HTML refund row carries a style with the strike-through. A technician with no refunds shows the same items as before.